When the last handler is removed from one of the library's event providers, or the provider is disposed, it unadvises from the connection point. But COM references to that connection point are still held afterwards. The server's objects then stay alive until the garbage collector runs, and an out-of-process client may not shut down cleanly. Once a provider stops listening, it should hold no references on the connection point.

The existing tests only check that the fake connection point's Count drops to 0 after the last RemoveEventHandler or after Dispose. That proves Unadvise ran. It does not prove the provider let go of the connection point. The provider probably keeps a runtime-callable wrapper from the lookup and leaves releasing it to finalization. The fix itself belongs in the provider code, which I still need to look at. Forcing GC.Collect and WaitForPendingFinalizers in a test would only hide the problem and stay nondeterministic. The release has to happen where the provider unadvises.

The fake ConnectionPoint is a managed object, so COM callers reach it through a callable wrapper. Its outstanding count can be read by taking an IUnknown with Marshal.GetIUnknownForObject and returning what Marshal.Release reports. I'll put that in a small helper. Before removal the count must be above zero, which shows the measurement really sees the provider's hold. After removal or Dispose it must be exactly 0. The remaining assertions still need to pass: a second Dispose, and re-adding a handler with the lookup count reaching 2. Those show a released point gets looked up again and is not reused. The sample program should also release the client explicitly once its last handler is gone.